The core library's units and precision API has moved on. Older precision types and short unit and category identifiers are gone, and some namespaces are no longer used. This code still refers to them and no longer builds. Bring it in line with the current API so it compiles again and keeps rounding to three decimal places.

The schematic form keeps a static _linkLabelLengthPrecision built with QPrecisionType.FixedDecimalPlaces and 3, and it imports RalnoTo.Questor.Core.Systems. Both rely on the old API. Across the codebase the precision kinds that mean "round to N decimals" are being merged into QPrecisionType.DecimalPlaces. Those kinds include FixedDecimalPlaces, dp, Round, MaxDecimalPlaces and DecGreaterThanOne. In the same move, unit IDs such as bara and PSI become descriptive names. So I am switching this field to DecimalPlaces with the same 3 places rather than picking some other close match. That keeps the behaviour aligned with the other call sites.

I am also dropping the Systems using. I still need to check that nothing else in this form needs that namespace. One risk: if FixedDecimalPlaces padded trailing zeros, link label lengths may now look different, so I should look at how they render. A test should check that a link length such as 1.23456 still shows as three decimals. Other files need the same kind of rename.